In the insurance data dialog, the insurer is entered as free text, so users type names like "HUK-Coburg" that do not match any insurer the program has its own form for. The insurer field should offer the insurers that have their own form, and the user should pick one of them, such as "HUK". The chosen name should be stored and shown again after reopening the dialog and reloading the data. That way the saved name always matches a known form.

Today the menu test types "HUK-Coburg" into cbo_Versicherung.Text. After saving and after reloading through DatenVersicherung_einlesen, it expects the same free text back in the combo box and in DatenVersicherung.VersicherungName. That name does not match the entry the program uses for insurers with their own form. The combo box probably has to be filled from a list file, Versicherungen.txt, which the test setup in Start now copies from the program folder into PfadDaten_allgemein alongside Leistungsart_allgemein.txt. How the form loads that list still needs a look. I could keep free entry and map names like "HUK-Coburg" onto "HUK", but that spreads spelling rules around. Selecting from the list keeps the stored name equal to a known entry.

The test should select the item instead of typing. Setting SelectedItem = "HUK" only works if "HUK" is really among the items, and asserting that Text equals "HUK" right away shows the list was loaded. After saving and switching the radio button back to the policyholder, the combo should again show "HUK", and the reloaded VersicherungName must be "HUK" too. The spouse's entry, "Debeka", is still expected unchanged, along with the phone number and IBAN. Whether "Debeka" is in the list or kept as free text for the spouse is worth checking when the form code changes.